Several cloud cmdlets behave poorly after a task finishes. New-OrgVdc does not give back a usable org VDC object, so a script cannot read its name, its org or its VMCpuCoreMHz, or pipe it to Remove-OrgVdc. When a server task fails, for example removing a VDC that still has networks, the error only says the task failed and drops the server's reason. Users need the created VDC returned and the server's message in task-failure errors. Test coverage is also wanted for creating a VM from a VM template and for importing a local OVF package into a catalog.

Today the shared task-waiting path in the base cmdlet calls `TaskService.WaitForTask(tasks, null)`. It then walks the tasks, and for any in `Failed` or `Error` state it raises a `VimException` with id `Core_BaseCmdlet_TaskFailed` and the text "The task '{task.Name}' failed." No inner exception is attached, so whatever the server said about the failure is lost. On the cloud side, the task provider's completion callback receives `task.Result` whether or not the task failed, even when `task.View.Error` holds the server's error record.

I want the failed-task error to carry the server's reason. The base cmdlet sits in the SDK layer and probably should not know about the cloud task view types, so reading `View.Error` there is the wrong place. Instead, the cloud provider already knows the task's state and view. When a task completes in `Error` state with a non-null `View.Error`, it can build a cloud exception through `ExceptionUtil.CreateCiException` and pass that to the callback instead of the result. The base cmdlet then supplies a real callback that records each completed task's result in a dictionary keyed by task. For failed tasks it looks up that entry. If the entry is an `Exception`, the message becomes "The task '…' failed: {message}" and the exception is attached as the inner exception. If not, it falls back to the old text. Tasks that fail without an error record, or a provider that passes no exception, keep today's behaviour. The dictionary uses the task objects as keys, so I should confirm the same instances flow through the callback and the later loop.

New-OrgVdc has a separate problem. When the server returns a create task, the service hands back `Client.TaskService.GetTaskById(createVdcTask.Id)`, a plain task with no result conversion, so the cmdlet probably cannot emit the new VDC. I want to build the task through `CiTaskServiceProviderImpl.CreateTaskByView` with a result-converting task info. Its converter fetches the VDC by `newVdc.Id` via `GetOrganizationVdc`, so the completed task yields the org VDC object. The synchronous branch that simulates a dummy task stays as it is.

Other pieces come along with this work. In the schema, the metadata value classes lose `[XmlText]` on `Value`, and `MetadataTypedValue` gets `XmlInclude` entries for its subtypes. The VApp template content gets explicit typed section elements in place of a generic `Items` element. These probably matter for round-tripping the template and metadata documents that the template and OVF paths touch. I still need to check that each listed section type exists with the namespace I give it.

The tests should pin the visible behaviour. The org test should capture New-OrgVdc's output and read `Name`, `Org.Name` and `VMCpuCoreMHz`, expecting "CloudTestsVdc", "CloudTestsOrg" and 1000 as a long, then remove the VDC by passing the object. A Remove-OrgVdc test should first add an internal network to 'Org1-vdc' and then try to remove that VDC. It should expect exactly one non-terminating error whose id starts with `Core_BaseCmdlet_TaskFailed` and whose message ends with "failed: BAD_REQUEST: The VDC still has networks." That checks both the failure path and the exact appended server text.

Two further tests are wanted. One runs New-CIVM from 'vmTemplate1' into 'vApp1' and checks the VM name and its vApp's name. The other writes a temporary folder holding a 3000-byte disk and a small OVF descriptor that references it. It imports the descriptor into 'catalog1' and expects the template name "web", with file entries showing "descriptor.ovf 204" and "disk1.vmdk 3000" bytes transferred. It cleans up the folder in a finally block.